When two upload passes for stored-value top-ups start close together, a pending top-up bill can be sent to HQ twice, and the card is credited twice. Each pending top-up should reach HQ once and raise the card balance once, however many upload passes overlap. Otherwise the card balances at HQ drift from what customers actually paid.

Today uf_salesitems_supply starts a background upload. That pass uses cloned connections, picks the pending supply_fath bills and sends them to HQ. Only after that does it mark each bill verified. Nothing stops a second call from starting another pass in the meantime. That pass sees the same bill still unverified and sends it again, so vip_cards.card_money at HQ is credited twice. The simplest fix is to serialise the passes. I'll add a static lock object and take it around the body of the upload thread. Each pass then runs only after the previous one has finished marking its bills, and the verifier check skips anything already sent. Skipping a pass when one is already running looks tempting, but it could leave a bill that was just stored waiting until the next trigger, so I'd rather wait for the lock. Whether the remote write and the verified mark can still disagree after a crash is a separate question that this does not settle.

The test should insert a 提货卡续款单 top-up of 10 for a known card and call uf_salesitems_supply twice in a row. It then waits until verifier is set and pumps a little longer so a late second pass has time to finish. Finally it asserts that the HQ balance rose by exactly 10.